In the controls code, target kinds are bare integers. Task logic checks whether a target's type is 1, 2, 10 or 11, and target construction passes 0, 1, 2, 10 or 11. Nothing at those sites says which kind of task each number means, so a reader has to learn the mapping from scattered comments. A wrong number still compiles and produces a quietly broken task chain. Target kinds should be readable by name everywhere they are built or compared. Behaviour and existing save data must stay exactly as they are.

Today every Targets entry carries an integer type field, and the controls partial class branches on it throughout. In activate_task, the code drops a reserved station path only when the current target's type is 1. The minimap code points at the first uncleared snowdrift when the type is 11. The target search treats a type 2 entry as a loader or free-train spot that is followed by its type 1 entry, and it skips forward to the next type 1. Type 10 marks a train-switch target, whose position comes from braker.BR.pos_for_target instead of pathanalizer.targetpos. Generation code builds targets with new Targets(0, …), new Targets(2, …), new Targets(10, …) and new Targets(11, …).

The meanings exist only in people's heads and in a few comments, some of them Russian, such as the "типизированные как 10" note. Checks like `targets[i + 1].type == 1` are hard to review, and a typo between 1 and 10 would compile without complaint. Replacing the integer with a TargetType enum names each kind: checkpoint for 0, station for 1, spot_to_target for 2, train_switch for 10, and clear_snow_by_train for 11. The compiler will then reject any stray literal other than 0.

I could add named int constants instead, but then the field would still accept any integer and nothing would stop new code from writing raw numbers again. An enum typed field closes that gap. The enum values must keep exactly the numbers used now (0, 1, 2, 10, 11) and not be left to auto-numbering. That way any data persisted through IDataPersistence, and any place that still treats the value as a number, keep their meaning. How targets are serialized on save and load still needs a look, to confirm that the enum round-trips as the same integer.

The field declaration and the Targets constructor's first parameter have to change to the enum. Every construction site in the task generators then needs the matching name: checkpoint for station checkpoints, spot_to_target for the free-train slot, train_switch for slot 2, clear_snow_by_train for the snow task, and station for the delivery entries. pathanalizer.displaytarget_by_num_queue receives targets[currentTarget].type directly, so its parameter probably has to take the enum as well, or it must cast. I'll check what it does with the value inside. The other partials that search for wagon and trailer targets use the same 1 and 2 checks and the `while (type != 1)` skip loops, so they change in the same pass. Any remaining integer comparisons elsewhere in the project have to be found through compile errors.

Behaviour must not move. The loops that advance i past a spot_to_target entry to the next station entry keep their bounds checks unchanged. The completeTime < -99 "not yet done" convention is untouched. Existing comments that say "type 1" or "type 2" are still accurate once the mapping is fixed, though I may tidy them later.

A test should pin the numeric value of each enum member, so that reordering the enum cannot silently corrupt saved games. It should also run a small target list through the search logic: a spot_to_target entry followed by a station entry, plus a train_switch entry. The test should confirm that the same index is chosen as before, and that a train_switch target still takes its position from the braker rather than from pathanalizer.targetpos.